Two event handlers on the main form still carry the default designer names. The click handler for the "自动识别" button is called button1_Click, and the selection-changed handler for the match combo box is called comboBox1_SelectedIndexChanged. Neither name says which control it belongs to, which makes the form code hard to read and search. The handlers should be named after the controls they serve, and both buttons and combo box should keep behaving exactly as they do now.

The form's controls already have meaningful names, BtnAuto and CB_SelMatch, but their handlers still use the generic button1_Click and comboBox1_SelectedIndexChanged. The handler bodies already work on the right controls, for example the switch on this.CB_SelMatch.SelectedIndex. Only the method names are out of step with the control names. The clear fix is to follow the usual WinForms pattern of ControlName_EventName: BtnAuto_Click and CB_SelMatch_SelectedIndexChanged.

Renaming a handler is safe only if every place that wires it up changes too. In this file the wiring is in the initialization code: this.BtnAuto.Click += new EventHandler(...) and this.CB_SelMatch.SelectedIndexChanged += new EventHandler(...). Both must point at the new names, or the build fails. I also still need to check whether anything else in the project refers to the old names, such as other code calling button1_Click directly. I'm fairly sure nothing does, since these are private methods, but I'll search to confirm. I leave the method bodies untouched, so the early return when Form1.CobRealList.Count == 0 and the combo-box switch keep their current behavior.

There is no logic change to test. What matters is that the form builds and the wiring still holds. Clicking BtnAuto with an empty CobRealList should follow the same noneFound path as before. Changing CB_SelMatch's selection, including the SelectedIndex = 3 set elsewhere, should still run the handler.